The arcade plane shooter pieces (enemy shots, enemy ships, rockets) have no tests of their own, so regressions in damage, firing timing or cleanup go unnoticed. New tests are wanted for them that run inside the same plane-shooter setup the existing plane tests already use.

In PlanesTests, the scene builder Scene (main camera, HUD with a progress bar, the manager, Chris's plane) and the Play helper that starts a round by pressing Space are both private static. A new test class for the shooter pieces needs exactly that setup: a plane with known health for shots to hit, and a round in the played state so enemy ships begin firing. Copying the builder would mean two versions to keep in step whenever the scene layout changes. So I'll make Scene and Play internal and call them as PlanesTests.Scene and PlanesTests.Play. Internal is enough because the tests live in the same assembly, and the only change to these helpers is their visibility.

The new tests should pin down three things. An enemy shot does nothing while it is away from the plane, then takes its damage from health on contact, explodes and is destroyed. A ship does not fire during the tutorial but fires on its interval once the round is played. Ships are gone after their lifetime.